The debug store ignores its own configuration. Even when the debug store settings say paying is not supported, Init still reports payment as supported. So the "payment unsupported" path can only be tried by forcing the failure by hand afterwards. A debug purchase also calls the purchase handler directly: it skips the manager's normal success path and its log, and it throws when no handler is assigned. The debug store should report payment support exactly as configured, with a clear failure message when it is off. A debug purchase should complete the same way a real one does.

Right now `DebugStoreManager.Init` copies `isPayingSupported` and `isRestoreTransactionsAvailable` from `_manager.settings.debugStoreSettings`. It then calls `FireInitialized()` and `FirePaymentSupported()` unconditionally, so the copied `_isPayingSupported` value never affects what listeners hear. Init's own summary admits this. The tests work around it: the purchase test first buys successfully on a freshly initialised store, then calls `store.FirePaymentSupportFailed("billing unavailable")` by hand to reach the "Could not purchase product … because paying is not supported." branch. That makes the setting meaningless for anyone using the debug store to exercise their "no payments" UI.

The fix belongs in `Init`. After `FireInitialized()`, it should call `FirePaymentSupported()` only when `_isPayingSupported` is true, and otherwise call `FirePaymentSupportFailed` with a fixed message, "Debug Store: paying is not supported.". Leaving `Init` alone and making callers fire the failure themselves is exactly the workaround I want to remove, so I'm not keeping that. `isInitialized` should still come out true in both cases; only payment support differs.

`PurchaseProduct` has the second problem. It invokes `_manager.onProductPurchased(newTransaction)` directly. That bypasses `PurchaseSucceeded`, including its logging, and throws a null reference when no handler is set. I could add a null check here, but that still leaves a separate, divergent success path. Routing through `_manager.PurchaseSucceeded(newTransaction)` keeps one path for every store. I still need to confirm that `PurchaseSucceeded` tolerates a null `onProductPurchased`. With that, the doc comment describing the bypass goes away.

The tests have to follow. With the default debug setting false in the test helper, the init test should expect "initialized" followed by the failure message, and `isPaymentSupported` false. It should also subscribe `onPaymentSupportFailed` to capture that message. `InitStore` gains an optional flag that writes `StoreDownloader.Instance.settings.debugStoreSettings.isPayingSupported` before `Init`. The transaction-registry test then passes true, because it relies on a successful purchase. The purchase test flips around: first a purchase with payment unsupported must fail with the existing message and leave `purchased` null. Then it sets the flag to true, re-inits, and checks that `snowball_pack` yields a transaction whose identifier is `DEBUG_STORE_snowball_pack`.

Edge cases I want pinned down: re-running `Init` after changing the setting must actually flip `isPaymentSupported` back to true. I'm assuming `FirePaymentSupported` sets that state, which still needs checking. Purchasing with `onProductPurchased` set to null must no longer throw, which the end of the purchase test covers by buying `remove_ads` with no handler. The name and identifier-prefix assertions in the init test stay as they are.